The steps for picking a part in a page's flat part list are written out twice: once as a private helper in the templates tests and again inline in the estimate tests' AddPart. Test pages should share one way of picking a part as a user does, so the two copies cannot drift apart.

Today TemplatesTests has a private shared PickPart. It checks the rbFlat radio button, clears the lvParts selection and selects every item whose text equals the title. EstimateTests.AddPart repeats the same lines before it fills tbQty and clicks bnAddPart. The Window module already holds the user-like helpers these tests call, such as Control(Of T), Click and Pick. So the natural home is a public PickPart there, taking the page as a plain Control so that ProjectStandardForm and the templates page can both pass their pages in.

I move the body as it is. It still selects every matching item, so two parts with the same title would both end up selected, which is the same as the current behaviour. Then I delete the private copy in TemplatesTests and have AddPart call the shared helper. Any other test files that inline the same loop probably need a look too. Behaviour does not change, so the existing estimate and template tests are what check the move: they should pass as they are.